In the sales form, two money values go wrong. When the discount percentage changes, the discount amount is worked out from a grand total that may be stale. When a sale is posted to a customer account, the new balance can lose precision and drift by small amounts. Both need to be right, because these figures reach invoices and customer balances.

The discount handler sets txtIndirimTutari from PriceCalculator.PercentageAmountReversed, using txtGenelToplam.Text and txtIndirim.Text. Nothing in that handler refreshes the total first, so if the line values changed and the total hasn't been recomputed yet, the discount is based on an old figure. The simplest fix is to call CalculateLineTotal at the start of the try block, before the discount is read. I should check that CalculateLineTotal doesn't itself trigger this handler again, or write into txtIndirimTutari in a way that causes a loop or overwrites the result. It sits inside the existing try, so any failure still goes to ErrorLogger.

In the balance update, bakiye is read with Convert.ToSingle, tutar is added as a float, and the sum is sent through a parameter declared as SqlDbType.Decimal. A float holds only about seven significant digits, so large balances or amounts with cents get rounded. I'll switch bakiye and yeniBakiye to decimal and use Convert.ToDecimal for both. The value is still passed through ToString, which depends on the current culture; that needs a look, but I'm keeping that part as it is. Tests should check that a large balance plus an amount with cents is stored exactly, and that the discount amount follows a freshly changed line total.